In the badge loading routine of BadgeCollectionController, the comma-joined list of al_idx values that is sent with the BADGE_CALL request lives in a vaguely named temporary string. This makes the code harder to read. The variable should say what it holds, and the request and its logging should keep exactly the same behaviour.

Right now the routine walks PDLogin.al_idx and appends each entry to temp_s. It puts a comma after every entry except the last one (i equal to Count - 1). It then prints the string and sends it as the "al_idxs" form field, along with proc_flag BADGE_CALL, pdt_id, user_id and sess_id. The name temp_s tells a reader nothing about its contents. The form field is called al_idxs, so naming the local alIdxs ties the two together, and the camelCase form fits C# conventions. I could replace the loop with string.Join, which would also be cleaner. I'm keeping this a pure rename so the output cannot drift, for example around an empty list or how the elements get formatted.

All four uses have to change together: the two appends, the print, and the AddField call. The variable is local, so nothing outside the method is affected. The thing to test is that the al_idxs value posted for lists with zero, one and several entries is byte-for-byte what it was before. An empty list should still give an empty string, and there should never be a trailing comma.